The AutoUpdate classes declare several fields that nothing uses: flags, an int result and a string holding a read flag. They clutter the class and likely trigger compiler warnings about unused fields. Remove this dead state without changing how the updater behaves.

The updater class keeps a long list of private fields for its update state. Among them, bResultRunexe, result, lresult and strReadFlagUpdatedProgress are probably never read anywhere in the class. They are left over and make it harder to tell which flags actually drive the update flow. The same unused int lresult also sits in a second AutoUpdate class. I want both cleaned in one pass. I am deleting the declarations outright rather than keeping them with a pragma to silence warnings, because keeping dead state only misleads later readers.

Before deleting anything, I need to search the project for each name, including partial classes and designer files, to confirm there is no read or write left. That matters most for names as generic as result. If a reference turns up, the field has to stay. The real check is that the project builds cleanly and the updater still runs as before. No new test is needed, since only declarations go away.